The encounter info panel never shows a featured quest. A player quest has no way to name the encounter it points to, so the quest lookup for an encounter always comes back empty. As a result the quest badge stays hidden even when the player has an active quest for that encounter. Players should see that quest highlighted when they open the encounter's details.

Right now `QuestsManager.EncounterFeatured` simply returns null, and its doc comment admits why: `PlayerQuest` has no encounter field. The encounter info panel uses this lookup to decide whether its quest element is shown, so the test for the panel currently asserts `quest.gameObject.activeSelf` is false. I'll give `PlayerQuest` an `EncounterID` string. Then `EncounterFeatured` can return the first entry in the current player's `ActiveQuests` whose `EncounterID` matches. Using `FirstOrDefault` keeps the old null result when nothing matches. A null-conditional on `PlayerController.Instance.Player` covers the case where no player is loaded yet. I'm choosing to search the player's active quests, not the full quest definitions, because only active ones should be featured.

In the forest test I'll add a quest with `EncounterID` "forest_1" to `GameFixture.Player.ActiveQuests`. The test should then assert that the quest element is active and that `quest.Quest` is that same instance. While in there, I'm replacing the title expectation built from `LocalizationManager.GetTermTranslation` with the literal "Forest Clearing". That way the test pins the displayed text rather than echoing the lookup. The achievements test gets the same literal-string treatment.